Three small problems in the store and rank screens need fixing. On the map, a collected star flies towards the wrong place instead of travelling to the progress bar's end point. In the rank data, the table the player sits in does not line up with the full list of 100 rows. And when a player climbs from 100th into the top ten, the climb animation shows their old rank with a digit missing. The star should land on the bar, the player's table should be the full 100-row list, and rank 100 should show all three digits.

In MapStarManager the spawned star is placed with a world position, `starPos`. It is then sent on with `CCAction.MoveLocal` to `m_endPos.position`, which is also a world position. A local-space move fed a world target misses the end point whenever the parents are not at the origin with unit scale. Switching to `CCAction.Move` keeps both ends in world space. The test moves `end` to a local (200, 100, 0) and uses a map with no house, so the star starts at the origin. It then checks the star partway through the one-second flight, where it should sit between the start and the end point on both axes. It finishes the run and checks that the callback fires and the counter reads "1/1".

RankTableData already builds `tempList` as `m_AllData` and sets `character_Index`. It probably leaves `m_RankData` and `character_TableIndex` unset, or set by older code that splits the rows into pages, so `GetTableList(character_TableIndex)` can hand back something other than the 100 rows. Since the 100 rows are the one table, I will set `m_RankData` to a single entry 0 → `tempList` and `character_TableIndex` to 0. That is simpler than reworking any paging. The existing rank test gets a closing assertion that `GetTableList(character_TableIndex)` equals `m_AllData`.

In RankNumber the `number >= 100` branch turns on `m_Number_03` and moves the digits, but never turns on `m_Number_02`. So if a smaller number was shown before, the middle zero of 100 stays hidden. Turning it on in that branch fixes this. The new test sets `rank_last_index` to 99 and gives the player one more fan than `rankVideoData[3]`. It opens the rank popup and runs 0.7 seconds, which should still fall in the stretch where the old rank is shown. Then it checks that the children "1", "2" and "3" under the player's row number (`Index == 4`) are all active. I still need to confirm those child names map to the three digit objects.